In the recycle window, merge prices quoted in gold and guardian chips sent from the melt tab are not recognised as gold or guardian chips. Picking a chip count in the number picker also never completes the melt selection. Both should behave as the standard gold and guardian-chip prizes and as the melt tab's selection.

Today P_Money and PRIZE_TYPE_EQUIPMENT_CHIP are standalone members of PrizeType, so each gets its own implicit value. Anything that checks for Gold or GuardianChip therefore misses prices and rewards tagged with those names. The same split exists in WinMsgType. The count picker sends SELECT_NUM, which is its own member, but RecyleMeltGroup finishes the selection in OnSelectChipToMelt and listens under SelectChipToMelt. So after the player picks a count, nothing happens. The melt group's comment still points at WM_RECYLE_ADDCHIP, which is stale.

The file already handles the same kind of problem by aliasing a name to its canonical member, as with ePrize_Money and PT_Money, which equal Gold. I'll follow that pattern rather than adding translation code at each call site: P_Money becomes Gold, PRIZE_TYPE_EQUIPMENT_CHIP becomes GuardianChip, and SELECT_NUM becomes SelectChipToMelt. I'll also update the melt group's comment. Dropping the standalone members shifts the implicit values of the members declared after them, such as PrizeItem in PrizeType and SETUNLOCKSTATE in WinMsgType. I still need to check that none of those values are stored or sent anywhere.

A test should pin down P_Money == Gold, PRIZE_TYPE_EQUIPMENT_CHIP == GuardianChip and SELECT_NUM == SelectChipToMelt. It should also check that a count picked in the melt tab reaches OnSelectChipToMelt.